Across the callback wrapper classes, the native-environment constructor parameter is called `dummy0`, and the array-iterator wrappers use the same placeholder name. That name hides what the argument is, which makes the constructors harder to read and maintain. Each parameter should carry a name that says what it holds.

Right now BranchCallbackCppimpl and ContinuousCallbackCppimpl each take a parameter `ILOG.Concert.Cppimpl.IloEnv dummy0` that goes unchanged to the base constructor. The other callback wrappers follow the same pattern, including the Simplex, Solve, UserCut, MIPInfo, Node, Crossover and FlowMIR ones. So do the SOS1/SOS2/Range enumerators, which pass an `IloExtractableArray dummy0` through. The name is meaningless, though the value is the environment or the array the base class wraps. I'll rename it to `env` in the callbacks and `array` in the enumerators, touching only the parameter and its use in the base call. The bodies and the assignments to `_this` and `_selvato1` stay as they are.

Callers pass these arguments by position, so behavior doesn't change. I still need to search for any named-argument call using `dummy0:`, because a rename would break it. Doing every sibling wrapper together keeps the naming consistent. A build that compiles cleanly is the real check. The existing callback tests should pass unchanged.